Two problems in the MindBox plugin's precheque handling. First, when a promo code turns out to be unusable, the cashier sees the error and the code is forgotten, but the repeated price request still carries the coupon. The second answer is therefore priced against a coupon the guest can no longer use. Second, when bonus points are withdrawn and the answer has no entry for the configured balance, or no answer at all, the code fails with an exception. The repeat after a rejected coupon should really go out without it. A missing balance entry should leave the requested amount untouched instead of crashing. Both copies of this logic need the same fix.

Today, when show_promocode_error is set and data.promocode is non-empty, an unusable coupon leads to three things. The error window is shown on the UI thread, data.promocode is set to null, and AuthorizedPreorder or AnonymousPreorder is called again with the same request object. The existing comment already says that object still carries the coupon. Clearing data.promocode only affects requests built later from the stored data, not the one in hand. So I will also set request.order.coupons to null before the repeat. That keeps the object and everything else on it. The other choice is to rebuild the request from the cleaned data. That costs more and could pick up other changes, when the only thing needed is to drop the coupon. I will also rewrite the comment so it no longer describes the repeat as carrying the coupon.

In the withdraw path, after UpdatePrecheque, the code looks up the entry in bonusPointsInfoPerBalanceType whose balanceType.ids.systemName matches balance_name and compares its spentAmountForCurrentOrder with data.withdrawamount. It does this three times: in the condition, in the assignment and in the log line. Each lookup dereferences the FirstOrDefault result directly, so a missing entry throws NullReferenceException. A null data.response or order does the same, though the comment only admits the missing entry. I will do the lookup once, with null-conditional access along the chain, and bind the entry with an `is BonusPointsInfo info` pattern. The condition then holds only when an entry exists and its amount differs. The assignment and log reuse info, and the second UpdatePrecheque runs only in that case. When the entry is absent, withdrawamount stays as asked and data.response keeps whatever the first UpdatePrecheque returned, possibly null. Code further on that reads data.response probably still needs a look for that case.

The same two pieces exist in another file, with the same lookup in ShowMemberInfo and the same repeated preorder call, so both get identical edits and their comments are adjusted.

Tests should check three things. First, the repeat request after a rejected coupon has no coupons. Second, a response missing the balance entry, or a null response, leaves withdrawamount unchanged and does not throw. Third, a differing spent amount still replaces withdrawamount and triggers a second pricing call; the comment gives the example of 500 asked and 320 spent.